Some constructor and record parameter names used by the main window's drawer menu, the password-change dialog and the device settings window read poorly or describe the wrong thing. The device settings window's flag is named after *when* it appears (at startup), but what it really marks is that the window is running for the bridge process rather than from inside the app. The main window also opens that window without saying which mode it wants. These names should say what they mean, and every caller should state the mode explicitly. That keeps the two uses of the device window from being confused later.

The drawer menu is built from item records. Items that hold sub-items, such as "dosyadanAktar", "dizaynlar" and "yazarKasa", pass their children through a named argument called `Icinde`. The password menu action builds `SifreDegistirDialog(_kabuk, mecburi: false)`. The device settings action constructs `CihazAyarlariPenceresi(_kabuk.Cihazlar)` with no flag at all. Over in App, when `Program.Kopru` is set, the same window becomes the MainWindow with `acilistaGoster: true`. That flag's name suggests a startup-display toggle, but the real distinction is bridge hosting versus normal in-app use. A reader of the main window code gets no hint that a mode is involved, and the default silently decides it.

I am choosing to rename the parameters and keep named arguments at every call site. Reordering to positional booleans would hide intent, and the whole point here is readability at the call site. So `Icinde` becomes `Cocuklar`, which plainly means children. `mecburi` becomes `zorunlu`, the more standard word for mandatory. `acilistaGoster` becomes `kopruKipi`, meaning bridge mode. The main window now passes `kopruKipi: false` explicitly, and App passes `kopruKipi: true`.

The two callers hand the window different first arguments. App passes an `AppServices` and the main window passes `_kabuk.Cihazlar`. There are probably two constructor overloads, or a shared type behind them, and I need to check that the renamed flag exists on whichever overload the main window resolves to. Whether the flag keeps a default value also needs a look. If it does, the explicit false is purely documentary. If it does not, every other construction site has to be updated or the build breaks. The same goes for the record that declares `Cocuklar` and the constructor of `SifreDegistirDialog`. Their definitions change alongside this, and every other place that uses the old names must follow, including any forced-password-change path that presumably passes true.

Behaviour should not change, so the compiler is the first check. A named argument with a stale name will not build. Beyond that, a test or manual check should pin down a few things. Launching with the bridge present must still open the device window as the main window in bridge mode. Opening it from the in-app menu must use non-bridge mode. Nested drawer items must still render their children. The optional password dialog must remain dismissible.